When the app starts, it reads the server info result by tuple position rather than by name. That hides what the value is and would quietly pick the wrong element if the result's shape ever changed. The startup code should read the server info by its name.

Before showing the character selection window, the startup code calls ServerQuery.InfoAsync with the address and a 4000 timeout and takes Item1 from the result as the server info. It uses that info for the session name, falling back to the address when the query fails, and for newCharDifficulty. Item1 says nothing about what the element holds. The next call, to CharactersAsync, already unpacks its result into named parts, so this one line reads differently from the code around it. InfoAsync probably already returns a tuple whose first element is named info. If so, using that name keeps the same behaviour and makes the intent clear.

I read the element by name instead of unpacking the whole tuple, because only the info is needed here. That keeps the line short and means no unused variables. The null case does not change: info can still be null, and the null-conditional fallback to the address handles it. I still need to check that InfoAsync really names that element info, or this will not compile. Nothing else in this file needs to change, and there is no new behaviour for a test to pin down.